Several widget constructors begin by calling a static helper with a meaningless short name (jdl, hux, ifw, differing per class). Each one only triggers the shared bootstrapper. A reader can't tell why the call is there or that the helpers are identical. Give them one descriptive name across the widget classes.

In this file the constructor sets adjustmentActive and then calls jdl(this) before the height and colours are applied. jdl is an internal static method that ignores its control argument and calls Diagnostics2.Bootstrapper.agzk(). LayoutPanel has the same helper called hux, and the Widgets control calls it ifw. All three bodies are the same, so the names only hide that each call makes sure the runtime bootstrap has run before the rest of the constructor runs. I'm renaming each helper to EnsureRuntimeLoaded. Calls inside a class resolve to that class's own method, so nothing changes in what runs or in the order it runs.

A single shared helper would remove the duplication, but it means choosing a home class and touching every caller. The per-class static methods are cheap, so I'm renaming them in place. The method is internal, which means other code in the same assembly could call jdl, hux or ifw directly. I need to search the project, including the files I haven't opened yet, and update any such callers. No behaviour changes, so a build plus constructing each widget once is enough to check it.